The sync direction that copies only from the original to its backup is being renamed, and the type behind a sync's exclusion list is changing, so this code no longer builds. It needs to follow those changes without altering behaviour. One-way pairs must still leave the backup folder unwatched, and each sync job must still carry the pair's excluded paths.

In the code that builds the set of folders to watch, the original folder is always added. The backup folder is added too, but only when the pair's Direction is not the one-way original-to-backup value and the backup exists. That enum member is being renamed to ToBackup, so the comparison has to use the new name. The meaning stays the same: a one-way pair has nothing worth watching on the backup side. Any other use of the old name, such as UI text, saved settings or switch statements, still needs a look. If settings store the enum by name, renaming it could break loading old files, and I should check how the settings file serialises it.

When the sync jobs are built, Excluded is set with a target-typed new from the pair's Excluded list, or an empty list when that is null, using ordinal comparison. SyncRules.Excluded is probably becoming an interface or a read-only set type, which a target-typed new cannot build. So I name HashSet<string> outright, keeping StringComparer.Ordinal. A test should check two things. A ToBackup pair must watch only its original. An excluded relative path must still be skipped, matched exactly by case.